Callers of the compass serial link cannot tell several situations apart. They cannot see that the reader thread is still starting up, as opposed to ready or busy. A calibration that ran but failed cannot be reported as a plain failure. And there is no shared way to say which kind of magnetic calibration is meant: compass, yaw, roll or module.

The shared enums in namespace Compass already have a calibration mode list, a command list, a calibration status list and an NMEA status list (NMEA_READY, NMEA_BUSY, NMEA_TERMINATED and the port errors). The new CNmea class owns the port and runs a reader thread. Between creating that thread and its being able to serve requests, the link is neither ready nor busy, so I am adding a state for that window. Calibration results need a generic failure value next to CAL_COMMAND_ASSERTED. I am also adding a separate type enum for the four magnetic calibration variants (COMPASS_CAL, YAW_CAL_YZ, ROLL_CAL_XZ, MODULE_CAL), kept apart from the existing 2D/3D mode enum because it says what is being calibrated, not how.

Both insertions land in the middle of existing enums. After the new NMEA value, every later NMEA status shifts by one. CAL_FAIL sits just before CAL_NO_IO_OBJECT = 13, so I still need to check that its implicit value stays below 13 and does not collide. Any code or stored data that relies on raw numeric status values needs a look. A test should pin down that CAL_FAIL is distinct from 13 and that the status values map to the intended states.